When the saved HTTP response list file is empty, loading it replaces the in-memory response dictionary with null. Later lookups or additions then fail or lose entries. Loading an empty file should leave the existing dictionary unchanged.

Right now the loader reads the whole file at HTTP_RESPONSE_LIST_PATH through an FSStreamReader and assigns the result of JsonConvert.DeserializeObject straight to list. Newtonsoft returns null for empty input. So an empty file, perhaps left by an interrupted write or a fresh install, wipes out list. The existing comment even says this. Code that uses list afterwards probably assumes it is non-null, and that is where the failures come from.

I'll deserialize into a local first and assign it to list only when it isn't null. The dictionary then keeps whatever it held before, possibly an empty instance from its initializer, which still needs a look. I prefer this to writing an empty dictionary in the null case, because that would throw away entries that are already in memory. Malformed JSON still throws and goes to the existing catch, so that behaviour doesn't change. I'll also update the comment to match. A test should load an empty file, confirm list is non-null, and confirm existing entries survive. A second test should confirm that valid JSON still replaces list.